The root-finding helpers now name their tolerance arguments by what they mean: a relative tolerance and an absolute tolerance. The numeric equation solver still passes tolerances under the old, vague parameter names. Because of that it no longer matches the helper signatures and will not build. It needs to pass its values under the new names. The tolerances it uses and its results must stay exactly the same.

The solver calls the root-finding helpers in two places. One is in the bracketed sweep, when a sign change is found between pL and pR. The other is RootFinding.Newton from a starting point x. Both calls pass tol: 1e-9 and eps: 1e-12 as named arguments, with maxIter 1000 and the cancellation token. The helpers now take rtol and atol. The new sign sweep for inequalities already calls Brent with rtol and atol. So these named arguments here refer to parameters that no longer exist, and the build breaks.

The fix is a rename only. 1e-9 is the relative tolerance and 1e-12 is the absolute one, so tol maps to rtol and eps maps to atol. I should not switch to positional arguments, because a later change to parameter order would then go unnoticed. I also won't tighten the values to match the sweep's 1e-12 and 1e-15. That would change iteration counts and residuals. The existing tests on roots, iterations and Newton trace output should still pass unchanged. Any other callers of Brent or Newton probably need the same rename, and that still needs a look.